The orig_ and hook_ delegate types are declared by hand inside each hook container class, for example FragmentationUtility.Parameters.Validate. They should be defined once, in one place, while the public event API and the delegate names users reference stay exactly as they are today.

Right now the nested On.Unity.Networking.Transport.Utilities.FragmentationUtility.Parameters class declares orig_Validate and hook_Validate inline, next to the Validate event. Both carry EditorBrowsable(Never) and doc comments: self is passed by ref, and the bool that a hook returns becomes the validation result. The sibling hook classes repeat the same pattern. These include RelayNetworkParameter, WebSocketParameter, SecureNetworkProtocolParameter, and the fragmentation and reliable stage extension classes. Keeping those signatures hand-written in each file invites drift, so I want them declared somewhere else.

I'll make the outer FragmentationUtility and the nested Parameters both partial. Then the delegates can move into another part of the same class. The names, the nesting, and the type that users write, FragmentationUtility.Parameters.hook_Validate, all stay the same. Both levels have to be partial, or the nested declaration can't be split. The Validate event and its add/remove bodies stay as they are. I still need to confirm that the other part really declares both delegates with identical ref signatures and that the doc comments get carried over. A compile check, plus a test that subscribes a hook_Validate through the event, should pin this down.